The firewall rule validator only knows a Source2 UDP query and a TCP open probe. Adding Core Keeper needs a Steam A2S query on its UDP rule, so those rules fail validation today. UDP rules should accept a Steam A2S query or a plain datagram probe, and TCP rules should keep a connect probe.

ValidateExternalProbe in GameAdapterV2FirewallRulePlanner maps each GameAdapterExternalProbeKind to the protocol it may be used with. None and UdpSource2Query go with Udp, TcpOpen goes with Tcp, and anything else is false, which throws InvalidDataException. The probe kinds are being reshaped. Steam-hosted titles such as Core Keeper answer a Steam A2S query on the query port next to the game port, and some UDP servers can only be checked with a generic datagram. So UdpSource2Query goes away, SteamA2s and UdpDatagram come in, and TcpOpen is renamed TcpConnect.

I keep the switch's default arm as false, so any kind that is not listed is still rejected. That is better than widening the check to accept any UDP probe. The enum itself and every other place that names the old members probably also need updating. Tests should pin each new kind to its protocol, show that a UDP probe on a TCP rule is refused, and show that None on TCP throws.